When a reward list has two items that share the same icon and atlas number, building the reward display throws on the duplicate dictionary key, so the rewards don't show. Such rewards should appear as a single entry with their counts added together.

Right now the loop splits each reward entry on commas, looks up the item with GetItemDataByID, and calls items.Add with a key made of icon, iconteam and a trailing "z" that marks it as an item. It also appends the item's name to itemNames. Dictionary.Add throws when two different reward IDs map to the same icon and atlas, or when one ID is listed twice, so the whole reward build fails. I'm keying on the existing composite string and checking ContainsKey. When the key is already there, I add the parsed count from sss2[1] to the existing value. Otherwise I add a new entry. I'd rather keep one visual slot per icon than change the key format, because other code probably depends on the "z" suffix and the icon/atlas layout when it reads the keys back.

itemNames has to stay in step with items. So I append a name only when a new key is created. Otherwise a merged reward would add a name with no matching entry. If two different items share an icon, only the first one's name is kept, which I accept. A test should feed two rewards with an identical icon and iconteam and check three things: no exception, one entry holding the summed count, and one name.